Several helpers for building a DapperContext are awkward to call. `Cx.Clone` and `Cx.CloneOrDefault` always need a positional argument. They can't be called with nothing to mean "no source context", and they can't be called with a named `context:` argument. `GetContextWithParms` makes every caller spell out `integrated`, even though SQL-login credentials are the usual case. `GetDbContextCxStringFromDapperContext` can only be called as a static helper, not from the context itself. I want all of these callable in those shorter, natural forms, while existing calls keep compiling, so call sites read cleanly.

`Clone` and `CloneOrDefault` are public static fields typed `Func<DapperContext, DapperContext>`. Invoking a Func needs exactly one positional argument, and its parameter is named `arg`, so `Cx.Clone()` and `Cx.Clone(context: x)` don't compile. Turning them into methods would fix the call shape, but it would drop the field's assignability, which callers may rely on to swap behaviour. So I'm declaring a delegate in the namespace whose single parameter is named `context` and defaults to null. I'm retyping both fields to it and renaming the lambda parameters from `cx` to `context` for consistency. `CloneCx` stays a Func.

A named delegate is not implicitly convertible from a Func. Anything that assigns a Func into these fields, or exposes them under the old type, breaks. `ConnectionHelper.CloneOrDefault` has to take the new type, and the rest of the project still needs a check. A bare call now passes null, so I need to look at what `CloneConnection` and `GetConnStringFromCredentials` do with null. `CloneOrDefault` probably falls back to default credentials, but `Clone` may not tolerate null at all.

Giving `integrated` a default of false is legal because only the optional `model` follows it, and existing positional calls are unaffected. Adding `this` to `GetDbContextCxStringFromDapperContext` works because `Cx` is a non-generic static class, and the old static call form still compiles. Tests should pin down several things:
- `Cx.Clone()` behaves the same as `Cx.Clone(null)`.
- `Cx.CloneOrDefault(context: ctx)` matches the positional form.
- `GetContextWithParms` without `integrated` yields the SQL-login connection string.
- `ctx.GetDbContextCxStringFromDapperContext()` returns the same string as the static call.